The UI layer has no single place that says which screen to show. Each front end works it out from the session and connection state, so the answers can drift apart, and the setup and login cases are easy to get wrong. Finishing a profile switch also crashes if no previous profile switch was ever recorded. Logout no longer matches the session collection's updated logout call, and the file keeps several stale imports. The UI logic should report the correct view for the current state, survive a missing profile-switch record, and build cleanly.

Today the UI logic exposes bits of state such as `Suspended`, `CurrentCollective` and `ConnectionStatus`, but nothing that turns them into a view. Every consumer has to combine "is there a session", "has setup been created" and the connection status on its own. I want one method that makes that decision in one place. It returns the setup view whenever `CurrentSessionLogic` is null or `AppSettings.Setup.Created` is false. Otherwise it maps `ConnectionStatus` one-to-one onto the view type for connecting, connected, partially connected, none connected and disconnecting, and falls back to login for anything else, which covers the idle state. A method fits better than a property here because the result is derived from several inputs and recomputed each time it is asked for. The view enum and the status type probably live in the Empower types namespace, so that import replaces `Shared.Service.Connection`.

`HandleOnFinishProfileSwitch` reads `AppSettings.LastProfileSwitch.SwitchingStatus` directly. On a fresh install, or any time no switch has been stored, that reference is null and the handler throws. A null-conditional comparison is enough. A null record compares unequal to `ProfileSwitching.Switching`, so the branch is skipped, and that is the right outcome because there is no switch in progress to finish.

`Logout` calls `_sessionCollectionLogic.Logout(clearCredentials)`, but that method now probably takes a second argument. I pass null to keep the existing behaviour, and I should check what null means on the other side before relying on it. I also remove imports that are no longer used: the cleanup namespace and the `UserAction` alias. The related action classes elsewhere gain explicit constructors, and `ILoginHandler` names its tuple elements. Those changes belong to the same tidy-up and don't change logic in this file.

Tests should pin down the view mapping. A null session gives setup. A session with setup not created also gives setup. Each mapped connection status gives its matching view, and an unmapped status gives login. Another test should confirm that finishing a profile switch with a null `LastProfileSwitch` does not throw and leaves the setting untouched.